The event rules no longer line up with the shared data-layer API that the other rules classes are moving to. Lookup datasets are now fetched by a different key. The id-generation helpers want every argument spelled out. The web-out event type member has a new name. Until the event rules follow suit, they won't build alongside the rest. Please bring them in line without changing behaviour. New events should still get a number counted per collection and event kind. Tours should still default to the outgoing type with routing on.

Right now the event rules fetch the code lookup dataset with `CoreTableName.Code`. They build `IdGenField` specs with one or two arguments and call `mdGen.NextSubId` with four. The tour default is set from `EventType.WebOut`. The sibling rules files are being moved to a single convention. Lookup datasets are keyed by `typeof(X).Name`, and each `IdGenField` is given its name, its value and its original value explicitly. I'll take the same approach here rather than keep a file-specific constant for the code dataset. A separate constant is exactly the drift that left each rules class with its own key for the same dataset.

The event number is generated only for new rows or rows whose saved number was blank. None of the three specs (`seekCol`, the collection one and the kind one) has a meaningful original value, so passing null as the third argument matches what the shorter constructors probably defaulted to. I should confirm that in `IdGenField`. The extra trailing argument to `NextSubId` also gets null. I need to check what that parameter means and that null keeps the current lookup-and-increment behaviour. Otherwise numbering could shift for events that share a collection and kind.

The `UserCredDataSet` lookup here still uses `UserCredDataSetRules.TableName`, while the other files switch to the type name. That key still needs a look to make sure it resolves to the same registration, or it should be aligned too. The enum value swaps `WebOut` for `Outgoing`. I'm assuming `Outgoing` carries the same value and meaning, and I'll keep the nearby comment's intent.

A test should cover three things. A new event in a collection receives the next number for that collection and kind, independent of other kinds. An unchanged saved number is left alone. A new tour with no type or route gets the outgoing type and route set to yes, while existing values stay as they are.